When a player sends gifts to several friends at once and the server refuses one gift, the remaining friends never receive theirs, and the loading popup stays on screen. A refused gift should not stop the rest of the batch, and the popup should close when the batch is done.

SendGiftRequests works through a queue of user ids one request at a time. Each successful response calls SendGiftRequests again to take the next id. Today that recursive call sits inside the success branch, so a refused reply such as a nonzero code ends the chain. The leftover ids are never sent, and the empty-queue path that notifies listeners and closes the loading popup is never reached. I could fire all requests up front, but that breaks the one-at-a-time guarantee the method is built around. So I'll move the recursive call outside the success branch, so that it runs once any answer arrives, and fix the summary and comment to match.

A test should queue one refusal for the first friend and check that the second friend still gets mail. It should also check that the first friend gets none and that "sendgift" is no longer among the loading popup objects.